The pane ids in the IDE don't match the ids the windows actually give their docking panes. The explorer, workspace and data-chart windows create the browser, the filters and the six data charts under one set of numbers, but the shared pane-id constants hold a separate 71000-range set. Anything that finds, shows or restores those panes by constant therefore misses them. The constants should carry the numbers the windows really use, with the explorer's chart panes sharing them. Separately, the search bar's find-by-subject command id should work as a plain int.

Today `PaneId` gives every pane a 71000-range value: `Browser` is 71001, `ViewFilters` 71099, the six data charts and the six explorer chart panes are spread across 71000–71017. The windows, though, create the browser as 451, the filters as 452 and the series, vector, curve, aggregated-curve, matrix and structure charts as 453 through 458. So a lookup by `PaneId.SeriesDataChart` asks for 71006 while the pane is 453. Rather than renumbering every window's pane creation to the 71000 range, I'll move the constants to the numbers the windows already use. That leaves persisted layouts and the existing pane creation untouched. The constants that don't correspond to those windows, such as `DataSheetEditor`, `ErrHeader`, the two formula editors and `QuickFind`, keep their current values.

The explorer's chart panes are the same panes under different names, so `FolderTreeViewPane` becomes 451 like `Browser`, `TermStructureChartPane` becomes 453 like `SeriesDataChart`, and so on up to `StructureChartPane` at 458. These duplicates are deliberate, and I'll say so in the class comment so nobody "fixes" them. One edge case needs a look: any switch over `PaneId` values, or a dictionary keyed by them, would now hit duplicate keys. Those spots still need to be checked.

`fpMenus` is declared with a uint underlying type. The search bar setup casts `ShIdeFindSubj` to uint for `SearchBarInfo`, which probably wants an int. I'll drop the uint base so the enum is int and change that caller's cast to int. The value 71420 fits either way. A test should pin each `PaneId` value to the number its window creates and confirm that a lookup by constant finds the live pane.